The trial-clear and full-clear screens cannot be reached as scenes today. The scene registry knows only the opening, main, game-over, ending and stage levels. Both clear screens should load by name like the other screens, so that finishing a run leads to a real scene that saves the records.

Scenes.Levels lists "OpeningScene", "MainScene", "GameOverScene", "EndingScene" and the stage names. The switch that builds each scene creates a GUI object for the named screens, for example EndingGUI. Any other name falls to the default branch and calls Floor(). TrialClearGUI and FullClearGUI already exist, but nothing maps a scene name to them. A request for "TrialClearScene" would therefore miss the registry, and so far the tests have made those GUI objects by hand. I am adding both names to Levels and giving each its own case that creates a TrialClearGUI or FullClearGUI object, the same way EndingGUI is done. This keeps the scene list as the single route, so I am not hanging the GUIs off the ending scene.

The screen tests should call Play("TrialClearScene") and Play("FullClearScene") in place of building the objects themselves. They should still check that the trial records keep the better time and level. For the full clear they should check that the rank is written and the run is deleted. Whatever actually switches to these scenes after a clear probably needs a look as well.